The project does not build cleanly. Calls into the football, and into some ballers and effects, pass their boolean argument by name: `enabled:` in one place, `b:` or `flag:` in others. The same method, `setColliderEnabled`, is even called with two different names. A named argument that does not match the declared parameter is a compile error, so these calls break whenever the names disagree. The calls should compile whatever the parameter is called, and every kick must behave exactly as before: the ball's collider is switched on when it is kicked.

Every kick method in this part of `Baller` follows one pattern. `kickLineBall`, `kickBall`, `highKickBall`, `headPassKickBall`, `headShootKickBall`, `kineticShootBall`, `grabKickBall`, the long-ball and long-pass skill kicks and `GodSeePassGroundKickBall` each fetch `CoreGameManager.current.football` and turn its collider on with `setColliderEnabled(enabled: true)`. Depending on the kick, they then open or close the goal check, start the matching flight, and record the baller as `lastKickedBaller`. The only thing I want to touch is how that first argument is passed.

The problem is the argument's name. `KingSkillAI` calls the same method as `football.setColliderEnabled(b: true)`, and this file calls it with `enabled: true`. C# binds a named argument only to a parameter with exactly that name, so at least one of the two spellings does not match the declaration and will not compile. The same pattern shows up elsewhere: `showOrHideEffect(FX, flag: ...)`, `setBodyColliderEnabled(b: ...)` and `setCollosionEnabled(b: ...)`. Those calls depend on parameter names that nobody is keeping consistent.

I could rename the parameter on the football's method to match one set of callers. That only moves the break to the other set. An overload would add an API just to work around naming. Passing the value by position removes the dependence on the parameter name entirely, leaves the declarations alone, and fits how new code is already written: `BallGripSetOn` calls `setColliderEnabled(false)` and `RecoverTriggerDis` calls `setColiderState(true)`, both positional. So I will drop the name at every call site here and do the same in `CurveOfACrescentMoonAI` and `KingSkillAI`.

There is one edge case. A positional argument binds to the parameter at its position. If any of these methods has the boolean after another parameter, or has several optional parameters, dropping the name could quietly bind `true` to the wrong one. So I still need to check each declaration, for `setColliderEnabled`, `showOrHideEffect`, `setBodyColliderEnabled` and `setCollosionEnabled`, and confirm the boolean sits in the position the call now uses. For `showOrHideEffect` that is the second parameter, after the effect object. The values themselves stay as they were: `true` for every kick here, and the same `true`/`false` in the skill AIs.

Nothing else in the kick methods changes. The order stays the same: collider on, then the goal check, the flight call and the `lastKickedBaller` assignment. `kineticShootBall` still adds to the shoot factor and plays the kick audio, and `headShootKickBall` still sets `shootPoint`. I should also search the project for any other named boolean arguments on these methods that I have not yet converted, so the build is not left half-fixed.

For verification, the main check is that the project compiles with no named-argument errors. For behaviour, a test should kick the ball through each of these methods and assert that the football's collider is enabled afterwards. It should also assert that the goal check is open for `headShootKickBall`, `kineticShootBall` and the long-pass skill kicks and closed for `kickLineBall`, and that `lastKickedBaller` is the kicker. A similar check on the skill AIs should confirm that their effects still show and hide, and that the body collider goes off during the shot and back on when the skill stops.